Script-callable methods are registered on their Lua bindings through a builder method named as if it registered a boolean property. In this file that covers ConsumePlay, ShowMessage, CreateSchedule, GetTimestamp, Run and similar entries. The name is misleading: these entries are callbacks that scripts invoke with colon syntax, not boolean getters. Anyone reading or extending the binding tables can easily misread what kind of member each entry exposes. The registration for callable members should read as what it is, with the script-facing names and runtime behaviour left unchanged.

In this file, two builder chains register script-visible members. One lists Advance and ApplyResult as actions, then ConsumePlay through GetTimestamp, then Save and Abort. The other registers WaitSecond, WaitCallback and WaitUntil as chainable actions, then Run. The callable entries in both chains go through AddBoolProperty. The overload that takes a name and a Func of receiver and CallbackArguments returning a DynValue stores a DynValue callback in the constants under that name. It passes args[0] as the receiver, so scripts call it with colon syntax. It is a method, not a boolean property. The same name also serves real getter and setter pairs, such as the Vector2 properties on RectTransform. That is why a reader cannot tell the two apart at a glance.

The fix is to rename that one overload on UserDataBuilder to AddFunction. The typed AddBoolProperty overloads that take getters and setters keep their name. I rename instead of adding a second method beside the old one. Keeping both would leave the misleading name available, and nothing gains from the alias.

Once the overload is renamed, every call site that passes a callback of this shape has to switch or it will not compile. In this file those are the thirteen entries from ConsumePlay to GetTimestamp, plus Run. Other bindings change the same way: GetRect, and AddComponentByName, Clone, FindChild and their siblings, and the asset loader's pick function. The compiler will flag any call site I miss, so the rename is easy to check. Entries registered as actions or chainable actions stay as they are. The registered names still come from the same StringTable getters, so scripts see identical member names.

Behaviour should not change at all. The callbacks are built the same way, under the same keys, with the same receiver conversion. A useful test builds these registries and checks that each name resolves to a callable DynValue. It should also check that calling it with colon syntax reaches the intended method with the script's own arguments starting at index 1. For example, GetTimestamp should still return a value, and Run on the coroutine binding should still start the chain.